When exporting media, a section picture and a manhole picture with the same file name are written to the same output path, so one overwrites the other and the export loses a file. Each object kind's files need their own output path so all media survive export.

Right now the input file is built from project path, media type path, object kind path and source file name, but OutputFile is just export name, media type path and the source file name. The object kind gets dropped, so Picture\Sec\x.jpg and the manhole picture x.jpg both go to the same output file. The comment even says so. I want to keep the output folder layout flat per media type and not add a subfolder per object kind, because setExportName only sees the file name and probably feeds the exported record. So I'll prefix the file name with objTypePath and an underscore.

sourceFileName may hold a relative subfolder. I split it with Path.GetDirectoryName and Path.GetFileName so the prefix goes on the leaf name and any subfolder is kept. GetDirectoryName gives an empty string for a bare name, and Path.Combine skips that, so a null return is the case worth checking. Because setExportName now gets the prefixed name, whatever reads it on import still needs a look. A test should export a section and a manhole file with the same name and assert two distinct output paths, check that the file name passed to setExportName has the prefix, and cover a source name that includes a subfolder.